When the pickup panel's FlipPickup is ticked, the blank is held by its lower face. If I then use "Add regrip" at a station before a later bend, the regrip starts from the cell's default hold and not from the hold the gripper actually has. The part is laid on the station the wrong way up, and the regrip and the bend after it can fail to reach. A regrip should start from the gripper's real hold and lay the part down as the deposit does.

The BCRegrip constructor sets GripperHoldXfm and GripperHoldXfmBefore from cell.DefaultHold(), whatever came before it. After a flipped pickup that is wrong. The gripper holds the part by its lower face, so GripperHoldXfmBefore gives the wrong centre and GripperPlane comes from a hold that does not exist. I'll take the hold from the stage that supplies the grip at the Regrip phase, through GetGripSource(EBPhase.Regrip), and fall back to DefaultHold only when there is no such source. Computing a hold from the FlipPickup flag here would repeat logic that already exists elsewhere, and it would also miss any earlier regrip. Since this call happens during construction, I still need to check that GetGripSource is safe to call before the stage is fully set up.

The station placement has the same kind of bug. When RegripStnPlane is null, the matrix is the identity, so the held face always ends up facing up. If BCellUtil.HoldFace of the before-hold is negative, meaning the part is held by the flat's bottom face, it has to be turned over about X first, the same way the deposit lays it. The explicit-plane branch stays unchanged. A test should run both U shapes (200x100x2 and 600x300x3) with FlipPickup ticked and add a regrip before bend 2. It should then assert that GripperHoldXfmBefore equals the pickup's GripperHoldXfm, that no step's IK breaks, that the regrip has no error status, and that the tech's error count is zero.